The list helpers for appending and emptiness checks live on a class named `vu`. That name says nothing about what it holds, so label, path and routing code is hard to read and search. Callers should go through a class whose name states that it holds collection operations.

In this method, labels from each in-edge of the node are appended through `vu.jO` into a combined list. Then `vu.yR` decides whether that list is empty, and a separate check tests whether it holds one label of zero width, before the method returns early. The same pair of helpers is called across the layout code for label mapping, stub splitting, port relocation, path updates and component connectors. Each time the name `vu` hides that these are plain collection utilities. I am giving the holder class a descriptive name, `CollectionOps`, and keeping the method names `jO` and `yR` as they are. That keeps the change to one identifier at each call site and leaves behaviour untouched. Renaming the methods too would widen the change, and what they do is unclear enough that I would rather not guess new names now.

The emptiness test and the single zero-width check stay exactly as they are. Every caller has to move together, generic and non-generic forms alike, including files I have not opened yet, so I will search for any leftover `vu.` uses. A test should pin down that combined in-edge labels and the early return for empty or lone zero-width lists behave as before.